The PowerBuilder "get container hierarchy for contents" macro is registered as a user-defined macro, even though it is a built-in description macro like its neighbours. It should be categorised as a Description macro so it is grouped and offered alongside them, with its results unchanged.

Today the constructor of GetContainerHierarchyForContents passes VEMacroType.UserDefine to the base, along with the Application item type and a null final argument. The sibling description macros are moving to VEMacroType.Description at the same time: GetContainer and GetComponentList, plus several that currently use VEMacro, Limited or Analysis. So I am changing only the macro type. The name, the Application type, the null argument, Priority 210 and IsLimitedMacro stay as they are.

At the end of the result method, TransformListToHierarchy is called unqualified. The sibling macros are switching their helper calls, such as ExecuteQuery, GetVEItemFilter and TransformListToHierarchy, to a this. qualifier. That probably means these helpers are now reached as extension methods on the macro base, and an unqualified call would not bind. I am following the same pattern rather than calling a static class by name. A test should check that the macro reports the Description type, is still offered for Application items, and produces the same hierarchy as before.